The shared rules and map types now use new enum member names. The fog shape, the site kinds, the AI diplomacy actions and the AI chat messages are all renamed. This part of the game session still uses the old names, so it no longer builds. Bring it in line with the new vocabulary without changing behaviour. Fog reveal should stay circular, and owned capitals and villages should still scout. Each diplomacy step should still send the same note it sends today. Until this is done the session code and every caller of it cannot build.

This slice of GameSession does two jobs. The first is fog: RevealCell counts the hidden cells near a point, calls Fog.Reveal in place and compares the counts. The per-player pass reveals around each of the player's own stacks. Capitals and cities then reveal from every cell of their plan, using the race's city scouting table. The second job is AI diplomacy. It records an AiDiploCheck for each decision and acts on the decision: a hostile chat line, breaking an alliance, or offering one. It also sends the proposer's note once a target answers an offer. All of this refers to enum members by name: FogShape.Round, SiteKind.City, AiDiploAction.React, BreakAlliance and OfferAlliance, and the matching AiMessage values.

Those members are being renamed project-wide, and the sibling partials of GameSession are moving with them. SiteKind.City becomes Village, the AI action names get shorter, and the message names get clearer Ai and Player prefixes. Until this file follows, it does not compile. The fix is a straight rename here. I do not want wrapper aliases or constants that keep the old names alive, because every other partial is dropping them and two vocabularies would only cause confusion.

Most of the mapping is mechanical. FogShape.Round becomes Circle in all three reveal calls. SiteKind.City becomes Village in the fort-scouting filter, so owned capitals and villages still reveal from their plans. AiDiploAction.React becomes Hate, with AiMessage.Hate as its chat line. AiDiploAction.OfferAlliance and BreakAlliance become Offer and Break. The same two names also appear in the check's condition that leaves a value null when the decision is an offer or a break, and that spot has to change in step or the recorded check would drift.

The messages need more care, because the new names tell who speaks. When the AI breaks, the breaker sends AiBreakAlliance, and a computer target answers with PlayerBreakAlliance, which was BreakAllianceAnswer. I checked this against the manual break path in the sibling partial. There a computer target replies with PlayerBreakAlliance, which used to be AiMessage.BreakAlliance. After the rename both paths use the same reply, which reads consistently. The offer note becomes AiOffersAlliance. In AnswerAllianceOffer the accept note becomes PlayerAcceptsAlliance and the refusal becomes PlayerRefusedAlliance, still sent only by a computer proposer.

The edge cases mostly stay as they are. The empty-scouting guard before the Min call is untouched. The Rioting check on villages appears in the gift code rather than here, so this file needs nothing for it. BreakAlliance still returns false without chatting when the two players are not allied. The one thing I must not break is which message goes in which direction, since the names carry the speaker now. After this file, I still need to look through the remaining callers of these enums, such as AI planning, the message text tables and any saves that store a message id. A stored integer is probably fine, but a name written to storage would not be, and I have not confirmed which is used.

The tests should pin down several things. After an AI break, the breaker's note is AiBreakAlliance and a computer target replies with PlayerBreakAlliance, while a human target gets no reply. An offer sends AiOffersAlliance. Accepting or refusing has only a computer proposer send the matching Player note. An owned Village still clears fog over its whole plan, and a stack's reveal area is unchanged with Circle. Finally, the AiDiploCheck value stays null for Offer and Break decisions.